When the motorbike enters a speed zone and another boost recalculates speed within the next second, the zone's +2 bonus is dropped. The zone bonus should last its full second, even if other boosts change speed in that window.

Right now entering a speed area sets m_fAddSpeed[0] to 2, calls Speed(1), and then sets index 0 back to 0 at once. The higher target survives only in m_fRunDistance until UpdateAddSpeedArea calls Speed(0) about a second later. If any other boost calls Speed in that second, it adds up the m_fAddSpeed entries again, finds index 0 at zero, and the zone bonus is gone. The fix is to leave m_fAddSpeed[0] at 2 after Speed(1) and clear it only when the second ends. That way every recalculation in the window still counts the bonus.

UpdateAddSpeedArea probably needs to set m_fAddSpeed[0] to 0 right before its Speed(0) call. I still need to check that in that function, and also check whether any reset path (crash, restart, leaving m_bSpeedArea) should clear index 0. A test should enter a zone, fire another boost within 1 s, and confirm the +2 is still applied. It should also confirm the bonus is gone after the second ends.